The sequence animator misbehaves when playback is triggered while a sequence is already running, and when it contains playable-director members. Starting forward, backward, or reversing mid-play leaves earlier runs going alongside the new one. Director members report their position on a different scale from other member kinds. A member sitting exactly at its end time still counts as playing. I want consistent, single-run sequence playback.

In IVE_AnimatorManager, PlayForward, PlayBackward and the direction-toggle path each call StartCoroutine without stopping anything. A second call therefore stacks a new coroutine on top of the old one, and both drive IndexPlaying at once. The simplest fix is to call StopAllCoroutines before each StartCoroutine. I am not tracking individual coroutine handles, because the manager probably only runs these playback coroutines. That should still be checked, since StopAllCoroutines would also kill any unrelated coroutine on this behaviour. When the toggle sees IndexPlaying < 0, it delegates to PlayForward, which now stops the old coroutines itself.

In IVE_Animator, GetNormalizedTime returns m_PD.time in raw seconds for directors, while the other kinds return normalized values. The startTime/endTime window is therefore compared against mismatched units. I will divide by m_PD.duration. A zero-duration director would then divide by zero, which needs a look. The window check also uses time <= endTime, so a member parked at its end time still reads as playing. I will make the upper bound exclusive. Tests should cover re-triggering mid-sequence, a director halfway through reporting about 0.5, and a member at exactly endTime reporting not playing.